In the table design screen, the data-source dropdown (ComboBox37) and the 数据源 options offered for table fields are filled only once, when the form first initialises. If a data source is added to or removed from the solution after that, opening a table still shows the old list. A new source can't be picked, and a deleted one is still offered. Each time a table is opened for design, its data-source choices should match the sources the project has at that moment.

Today the form's setup routine runs one query for the project's data sources: select fid,fname from t_connstr where fprojid=@p1 order by fid. It binds the result to ComboBox37 through bindcombo. From the same DataTable it also fills GlobalClass._表字段设计_数据源 with the fname values. That setup runs once, next to the other initlistcombo calls and the isTabPage flag, so both lists are a snapshot taken at startup. The routine that opens a table binds the field grid and reads t_tables for tableid, but never refreshes the sources. Sources can come and go while the form is open, so that snapshot goes stale.

My plan is to move the query, the combo binding and the global array into one private routine. The setup routine calls it, so first-time behaviour stays the same. The table-opening routine also calls it, before it reads t_tables and selects the stored source. I'm keeping the combo and the global array in that one routine on purpose, because they are built from the same rows and must not drift apart. I could have hooked a refresh onto wherever sources get added or deleted, but that spreads the logic across other screens. Reloading on open is cheap and local. The order on open matters: the combo has to be rebound before the table's saved source value is selected, or that selection would land on the old item list.

Edge cases are a project with no sources, which gives an empty combo and an empty array, and a table whose saved source has since been deleted. I still need to check what the value-selection helper does when no item matches; I expect it leaves the combo with no item selected. A test should add a source after startup, open a table, and check that both ComboBox37 and _表字段设计_数据源 include it.